In the transform code, the texture-rearrangement step keeps a spare copy of the current surface solely so its deferred action can capture it, and the scale command stores the texture-axis flag in a variable called `tx` that hides what it means. Both make the code harder to read. Tidy them up so the intent is clear, with no change to how moving or scaling surfaces and their textures behaves.

In the loop that queues texture fixes on `relay`, I copy `surf` into `s2` and let the lambda capture `s2`, while `un2`, `vn2`, `orgv` and `orgtv` are captured directly. That copy only matters if `surf` is shared across iterations. It is probably a `foreach` iteration variable, and in modern C# each iteration gets a fresh one, so the lambda can capture `surf` directly and the copy is noise. I still need to check where `surf` is declared. If it is a `for` index-derived local outside the loop body or is reassigned later, every deferred `ArrangeTextureBy` call would hit the last surface, and the copy would have to stay.

In the scale command, `tx` is `(axis & ToolAxis.TX) != 0` and is passed to `ApplyTransform` in the same position as before. Renaming it `keepUV` says what it controls: whether texture coordinates are kept as the geometry scales. Neither edit should change behaviour. A useful test moves or scales several surfaces at once with texture locking on, then checks that each surface's texture is re-arranged from its own origin vertex and not from the last one in the loop.